Sender look-ups on the letter/document inward page do not match what the page script needs. Student details can only be found by roll number. A miss still returns a row of blank values with a flag instead of nothing. The column names are cased differently from what the script reads. Parents, companies and individuals cannot be looked up at all. The page should fill in any of these senders from whatever key the user types.

Today `Details` always returns one dictionary. When nothing matches, it fills every column with an empty string and sets `clr` to "1"; otherwise `clr` is "0". `GetStudentDetails` matches only `roll_no`, while `GetStudentByReg` and `GetStudentByName` are separate methods. The selects alias the columns as `RollNo`/`RegNo`, but the script probably reads `Rollno`/`Regno`. I will make `Details` return an empty array on a miss and drop `clr`, so callers just check for a first element. I will also rename the aliases in `StudentSql` and `ParentSql`.

Rather than keep one method per key, `GetStudentDetails` will match roll no, reg no or name in one query, ignoring case. It orders by `is_current DESC, roll_no`, so when a name matches several students the first row is predictable. `GetParentDetails` does the same over roll no, student name, parent name and parent mobile. The mobile match has no `COLLATE NOCASE`. The company and individual look-ups are probably meant to return the latest earlier entry of that kind, matched without regard to case. A company's name must not turn up as an individual. Whatever still calls `GetStudentByReg`/`GetStudentByName` or reads `clr` needs a look.

The tests should cover these cases:
- a roll-no hit,
- a reg-no hit that resolves to its roll number,
- an unknown key that gives an empty array,
- a parent found by mobile,
- a company found from a lower-case key,
- the same company name giving nothing through `GetIndividualDetails`.